When the theme menu and the toolbar button load their preview images from the theme folder (or the default writing image), the image files appear to stay tied up by the running program. Users editing or swapping theme images while it runs can run into trouble. Theme images should be opened in a way that interferes less with other access to those files.

Right now both the theme-list builder and the code that restores the last theme after loading build images with New Bitmap(path, True). It checks File.Exists on the "\theme\" & IMAGE path and falls back to DEFAULT_IMAGE_WRITING. Constructing a Bitmap straight from a path lets GDI+ open the file itself and hold it for the bitmap's lifetime. That probably explains why theme image files seem locked while the menu items and ToolStripDropDownButton1 hold their images. I want to take over opening the file myself, so I pass File.OpenRead(...) to the Bitmap stream constructor and keep the useColorIcm flag as True. File.OpenRead opens the file read-only and allows other readers.

One caveat: a stream-backed Bitmap needs its stream to stay open as long as the image lives. So I can't wrap the call in Using and close it right away. The handle stays open until the bitmap and stream are collected. Copying into a fresh Bitmap and then closing the stream would release the file fully. That option is still open if this isn't enough. Both call sites need the same treatment, including the fallback branch. A manual check should confirm that images still render in the menu and on the button. It should also confirm what other access to a theme image is allowed while the program runs.